When a feature type change fails (for example on feature 7 of the camera), the camera does not recover. The next call that raises a results update, even a plain acquire-and-run on another feature, throws. A failed change should fail only itself, and later calls and later type changes should keep working.

The type change sets up a TaskCompletionSource and subscribes a callback to InSightSensor.ResultsChanged before issuing the change. The callback unsubscribes itself, sets the signal and calls tcs.SetResult(true). When the change fails, the source is already faulted and the callback is not run during the change, so it stays attached. The next ResultsChanged, raised by an unrelated call such as AcquireAndRun on feature 1, runs the stale callback. SetResult on a completed source throws InvalidOperationException, and that breaks the innocent call. Switching to TrySetResult leaves the faulted source unchanged and lets the stale handler still remove itself. I could instead unsubscribe in the failure path, but the existing comment relies on subscribing early so no event is missed. The Try variant is the smallest fix that matches that ordering.

The test should fail feature 7 twice so that a stale handler is left attached each time. Between the failures it should check that AcquireAndRun on feature 1 still returns true. It should then check that a real type change on feature 2, followed by an acquire, still succeeds.